In the dragon raid scene, the dragon should sleep until the party actually walks into its lair, and then wake. Today the lair trigger cannot be reached by walking the hero there with a touch, so the wake-up cannot be driven the way a player would drive it. The raid should play out from sleeping dragon to its death and the raid's finish.

Right now the SCENE_DRAGON setup builds a "Lair" GameObject at (0, 0, 6) with a trigger BoxCollider of size (12, 2, 12) and a NetworkAreaTrigger. It is left on the default layer. Touches only walk the hero to things on the ground layer (layer 8), so touching the lair does nothing. The box also probably spans the spot where the party arrives, which would wake the dragon at once. Resizing alone would not help, because a touch would still not reach the lair. My fix puts the lair on layer 8 and moves it ahead to z 10. It also shrinks its depth to 8, so its near edge sits at z 6 and the arrival point should stay outside it. I am inferring that the party arrives near the origin, and that still needs a check against the spawn code.

A raid test should cover the whole path. Enter through DragonGate and check that the room name starts with DragonArena. Let time pass and confirm the dragon is still in "sleep". Then touch Lair and expect the dragon to leave sleep and NetworkAreaTrigger.colliderTrigger to become disabled. Next, fire AwakeFinished by hand and kill the dragon. The test should end with the FinishRaid operation sent once after the FinishTeleport touch. The test class summary needs updating to cover both raids.